In PostX, the local that holds the method's return value is named bufferIdx, but it is first set from m_hDspBufRdyEvts[0], an event, not a buffer index. The misleading name makes the return value hard to understand. It should say what the value actually holds.

PostX sets its local from m_hDspBufRdyEvts[0]. It then calls CopyAndFormatVideo. If WaitForSingleObject on that same event returns 0 with a zero timeout, it replaces the local with the result of TransferFrame(0, 0) and returns the local. The name bufferIdx suggests an index into a display buffer, yet the default value is an entry of the ready-event array. Anyone reading the return contract would be misled. I'll rename it to readyEvent so it matches the default source.

I'm not claiming to know what TransferFrame's return value means. Whether it is also an event value probably deserves a look, but this is only a rename. The control flow, the wait condition and the return path stay the same, so callers and behaviour are untouched. The local is scoped to this method, so nothing else has to change. No new test is needed. Existing behaviour of PostX's return value should simply stay the same.